The on-access scan pause state (when scanning was paused and when it resumes) does not serialize cleanly as a data contract now that the client loads its plugins from separate DLLs and may run under Mono. It should round-trip with stable member names and unpack into its two times.

Today AvOnAccessScanPausedInfo is a plain record marked only [Serializable], with init-only PausedAt and ResumeAt properties. A data-contract serializer handling a [Serializable] type works on fields, so it probably writes the compiler's backing-field names rather than the property names. That ties the wire form to compiler naming, which is fragile when the plugins and the host are separate assemblies. I will mark the record [DataContract] and put [DataMember] on both properties, so the contract uses the property names. I will keep [Serializable] for any other path that still depends on it. With [DataContract], only members that carry [DataMember] are written, so both properties need it. The static Empty field is left out of the contract regardless.

Because the properties are not positional, the record gets no deconstructor of its own. I am adding a Deconstruct that yields pausedAt and resumeAt, so callers can unpack the state with tuple syntax. The parameterless constructor calls a method whose purpose is unclear. A data-contract serializer probably does not run constructors, so that call would likely be skipped during deserialization. This still needs a look. Sibling types sent over the same channel probably need the same attributes, and that also needs checking. A test should round-trip an instance through DataContractSerializer and confirm that both timestamps survive, offsets included. It should also confirm that deconstruction returns the same two values in order.